The ChannelList Common code no longer compiles. Inside the Tizen.TV.App.ChannelList.Common namespace, fully written names such as System.Threading.SynchronizationContext, System.Timers.Timer and System.Globalization.CultureInfo in NumberInput and PopupManager seem to resolve against the platform's Tizen.TV.System namespace instead of the .NET System namespace. A few using directives elsewhere are also stale or wrong. The project should build cleanly again with no change in behaviour: number input and popups should time out and post back to the UI thread exactly as they do now.

NumberInput keeps a static SynchronizationContext that it captures in its constructor. It also has a 3000 ms System.Timers.Timer whose TimerElapsed handler runs on a pool thread and marshals back with Post and a SendOrPostCallback. The numeric check calls Int32.Parse with the invariant culture, and SetDataList takes a generic List. Every one of these types is written with a leading "System." inside a namespace that begins with Tizen.TV. C# resolves the first identifier by walking outward through the enclosing namespaces, so "System" probably binds to Tizen.TV.System before it ever reaches the root namespace. The lookup for Threading, Timers, Globalization or Collections under that namespace then fails. PopupManager in the same namespace has the same pattern.

I could rename or move the code, but the namespace is fixed and Tizen.TV.System is a platform namespace I don't own. I could add aliases such as a Timer alias at the top of the file. That spreads new names around, and they can collide with other Timer types. Prefixing each qualified use with global:: anchors the lookup at the root explicitly, keeps the full names readable, and changes nothing at runtime, so that is what I'll do. Unqualified uses like Int32, FormatException and Action come through the file-level using System directive and need no change. Tizen.TV.FLUX.Component.ListOption.ItemData starts from Tizen and also still resolves.

Other files need attention too. I'll drop usings that no longer resolve or aren't needed, such as Tizen.TV.Information, the ListStringFactory and Utility namespaces, and a Consts alias. TVServiceAPI is a type, not a namespace, so its using becomes a using static. Other files in the namespace probably carry the same System.-qualified pattern and still need a pass.

The main check is a clean build. Beyond that, behaviour must stay identical. The number-input timeout still fires at 3000 ms and still posts through the captured context. The popup timer still attaches and detaches TimerElapsed the same way. IsNumeric still accepts signed numbers and rejects key names like "minus".